In the 은사 search form, the code that opens and fills the "검색결과" results window looks up that window with an explicit `(object)` cast on the string key every time. The cast is noise, and it makes these lines harder to read than the rest of the code. I want the lookups cleaned up to use the plain string key. Behaviour must stay the same in both the AND and OR paths.

In both branches, the form calls `_mdiForm.ShowResForm("검색결과")`. It then fetches the docking form from `_mdiForm._htDockingFormsNew` using `(object)"검색결과"`, casts the result to `보기.검색결과`, and calls methods on it. The AND path calls `FillPerson` with `AndCondition`, then `FillMainStateCountNewNew` and `MainSelectStateData`. The OR path calls `FillPerson` with `OrCondition`, then `SetDataToDetailForm`. The `(object)` cast on a string literal adds nothing if the indexer takes `object`, as a Hashtable does, because the string converts implicitly. If it is a dictionary keyed by string, the bare literal is the natural argument anyway.

I'll drop the cast in all five lookups and leave the calls and their arguments alone. I considered fetching the form once into a local per branch. That would be a bigger edit than needed, so I'll keep the cleanup minimal. I still need to check the declared type of `_htDockingFormsNew`. If it is a generic dictionary with a key type other than string, the bare string could fail to compile. Lookup semantics don't change either way, since string equality and hashing apply regardless of the static type. Nothing else has to change. A quick check that running the search in both AND and OR modes still fills the results window is enough.